When XML records are loaded into the print data set, both for each serial record table and when the receipt file ("_回执文件.xml") is reloaded, the resulting tables in ReadSourceData are probably not in the form the print tables need, likely because string values need a different conversion. Both paths should fill the tables correctly and consistently so printing shows the right data.

Right now both loading paths hand the parsed XmlDocument, the namespace, the control-name map from Get_Control_By_Name_Read, d.ReadSourceData, a code (newbzdsdm or _tabkname), d.PrintTableName and d.PrintName to Op_New_XmlToDataTable. The first path then checks whether ReadSourceData has any tables to set DataCount. The receipt path clears ReadSourceData and calls AcceptChanges before loading. The conversion inside Op_New_XmlToDataTable is probably what goes wrong, since values end up in the tables in a form the print side does not expect.

I'm routing both call sites through ChangeStringJson, which takes exactly the same arguments. That way the callers stay unchanged and the two paths cannot drift apart. I'd rather not rewrite Op_New_XmlToDataTable in place, because other callers may still depend on its current output, and that still needs a look. A test should load a normal record file and a receipt file and check that the tables and values come out as expected. It should also cover the ReadSourceData.Tables.Count > 0 check that sets DataCount, including when the XML yields no tables.